WorldConnect has its game server address and its country lookup address fixed inside the code. The country one is even written inline in the request. A scene setup cannot point the component at a different server, such as a local one. Both addresses should be settable from outside, keeping the current defaults.

Right now `url` is a private string on WorldConnect, so nothing outside the class can change it. The country request passes its address as a literal straight into `req`. Anything that builds the scene, such as a setup that rebases endpoints onto a server chosen from the environment, has no way to redirect either call. The simplest fix is to make `url` public and pull the country address into a public field `countryUrl`. I keep the same default values, so a scene that never touches the fields behaves exactly as before. I prefer fields over constructor-style setters because these are MonoBehaviours, and the scene builder already assigns public fields right after AddComponent, as it does for other components.

The country callback still does `Substring(1,2)` on the response. A redirected endpoint must therefore return the same shape of body, or that call may throw. A test should set `countryUrl` before the request starts and check that the request goes to that address, not the old literal. A second test should confirm that leaving the fields alone keeps the defaults.